When the artifact enchant price list is loaded again, prices by ride stone from the previous load stay in the shop's ride-stone price map. Codes the server no longer sends keep old prices. Each load should replace all three currency price maps, just as it already does for money and ruby.

The loader for artifact enchant prices clears Shop.artifactEnchantPriceDic and Shop.artifactEnchantByRubyPriceDic before it parses. It does not clear the ride-stone map. The comment at the currency branch even says so: keys are "code:CURRENCY", and old codes stay in the ride-stone map. Each entry is assigned by code, so an entry that appears again is overwritten. An entry the server dropped stays, and the shop can still show or use a stale ride-stone price. The fix is to clear Shop.artifactEnchantByRideStonePriceDic together with the other two, before the early return on null or empty data. That way an empty response also wipes it, the same as money and ruby. I also trim the comment, since the caveat no longer holds.

A test should load a set that has a ride-stone price for some code, then load a set without that code. It should check that the ride-stone map no longer holds it. It should also check that an empty load leaves all three maps empty.